Two report charts draw wrongly over time. Once the characteristic waveform's point buffer is full, adding a new value does not put it at the last drawn point, so the newest sample is missing or misplaced. The price report also misbehaves after a second redraw. Items 6 through 10 stop showing their chosen rating level, so a "bad" rating no longer draws only to the "bad" column. Both charts should keep showing the latest values correctly, however often they update.

In the wave control, once the buffer is full the shift loop runs `i` from 0 to `noteNow` and copies `noteMessages[i + 1]` down. The new node is then written at `noteMessages[noteNow]`. So the last drawn slot, `noteNow - 1`, takes a stale copy, and the new point lands one past it. The loop bound should be `noteNow - 1` and the write should go to `noteNow - 1`, which keeps the array within the drawn range. In `reportPrices.ShowreportPrices`, items 6–10 overwrite their `ItemNLineState` with the result of `LineStateChange`. That result turns a 1/2/3 level into an x coordinate. On the next call the coordinate is read back as a level, and the bar is drawn to the wrong place. I'll hold the converted value in a local float per item and leave the property alone. I won't try to make `LineStateChange` handle both forms, because that would blur the meaning of the property.

The test hosts both controls on a shown form. It first pushes enough values into the wave to fill the buffer, then checks that the point at `noteNow - 1` has Y equal to 250 minus the last value. Next it sets item 6 to level 1, draws twice, and checks that a pixel beyond the "bad" column on that row is still white.